In the printer ID text handler, the local variable holding the parsed value is named `landing_place`, which has nothing to do with printer IDs and confuses readers. It should get a name that says what it holds, with no change in behaviour.

The handler parses `TB_PrinterID.Text` with `Convert.ToInt32` into a local called `landing_place`. It writes the normalized value back into the text box, which raises the handler again. It empties the box when zero was clicked and the value is 0. For any nonzero value it stores the text into `m_ID`. The name `landing_place` is unclear and hides what the variable is, so I am renaming it to `printerID` at its declaration and at every use: the write-back and the two conditions.

This is purely a rename. The parsing, the write-back, and both zero branches stay exactly as they are. I am leaving the second `Convert.ToInt32` call in the `m_ID` assignment untouched instead of reusing the variable, so behaviour cannot shift. The same kind of rename happens in the JobPath code elsewhere, where `new_JobPath` becomes `fullJobPath`. Any existing tests on zero handling and normalization, such as "007" becoming "7", should pass unchanged.